Calls to ErrorHandler.DoWithErrorHandling in the RDI storage inspector's event handlers all pass a trailing null as a second argument. The null adds nothing and makes each call harder to read. The same pattern appears in other UI code across the add-in. Newer code already calls DoWithErrorHandling with only the action, so the inspector is out of step with that form. It should use the single-argument form too, and the handlers' error handling should behave exactly as it does now.

Every handler in this inspector wraps its body in ErrorHandler.DoWithErrorHandling and passes null as the second argument. There are five of them: focused-row change, layout save, sort order change, refresh and delete. Newer code such as the popup window base and the WPF loading jellybean calls the same method with only the action. A tab painting routine elsewhere is getting the same cleanup. So a single-argument call is available, and the null is probably the default of an optional parameter or an overload that behaves the same. I still need to check the signature and confirm that omitting the argument gives the same behaviour as passing null explicitly. If it does not, this is more than a cosmetic edit.

The fix is to drop the trailing null at each call site and leave the lambdas exactly as they are. That covers updateButtonState, the SetUserSetting calls for RdiStorageInspectorTreeLayout and RdiStorageInspectorSortOrder, requestRefresh, and the delete path that publishes RdiStorageDeleteRequestedEvent. I considered changing the ErrorHandler signature itself to remove the parameter. That would break any caller that really passes a non-null value, so I will leave the API alone and only touch the call sites. I should also search for other `, null)` callers of DoWithErrorHandling so the add-in ends up consistent.

Nothing in the handlers' logic changes, so the risk lies only in overload resolution. The lambdas are statement or expression lambdas with no return value, and they need to keep binding to the Action overload. A build will confirm that. Existing tests that drive these tool windows, such as the tree grid tests, should keep passing. A useful check is that an exception thrown inside one of these handlers still reaches the error handler and does not escape.